The HTML renderer's shared context exposes members under opaque names like GP, GT, a, b, R and e. Call sites such as the shadowed-border drawing are therefore hard to read and review. The members should carry names that state what they do, with output unchanged.

This method builds a CellBox and an ItemKey, asks the context's style sheet for border, image and block class names, and then calls context.a to open the decoration divs. It also sets the top alpha bits on the colour for a semi-transparent shadow, and writes the two closing div tags itself. Nothing is wrong with its behaviour. The trouble is that GP() and a(...) say nothing, so a reader has to go to the context to learn that GP returns the StyleSheetWriter and that a writes the positioned outer div plus the sized, coloured inner one. I am renaming them on the context as GetStyleSheet and OpenDecoration rather than adding wrapper aliases, because wrappers would leave two names for the same thing.

Since the names change on the context itself, every caller has to move in the same step: the table writer, the containers, the column layout and probably more files that still need a look. There is a pitfall with overloads. The context has more than one method named a, taking different arguments, and each overload gets its own new name, such as OpenDecoration or OpenCell. I have to match each call by its arguments, not by name alone. No logic changes, so the existing rendering tests should still produce byte-identical HTML, including the same class names and the closing "</div></div>".